In the CopyTo method of the exhibit label field DTO, the local copy helpers have vague names, TryCopy and TryCopy2, while their neighbour TryCopyExhibitNumberContent is named after its property. Readers cannot tell what each helper sets without reading its body. The names should say which destination property each one copies.

CopyTo declares three local functions. Each takes a ValueDto, calls TryGetValue through a null-conditional, and assigns the result to one property on the destination ExhibitLabelField. Only the exhibit-number helper has a descriptive name. TryCopy writes Content, and TryCopy2 writes IsEnabled. The numeric suffix gives no hint of its target, and TryCopy looks like a general-purpose helper when it only handles content. I am renaming them TryCopyContent and TryCopyIsEnabled so all three follow the same pattern and each call line reads as the property it copies.

I considered a single generic helper that takes a setter delegate. That would remove the duplication, but it changes structure when the goal is only readability, so plain renames are enough. The functions are local, so nothing outside this method can reference them. The only other edits are the two call sites. Behaviour stays the same, including the skip when a value is null or absent. Existing copy tests should pass unchanged, and no new test is needed.